The scrolling world code works, but parts of it are hard to read. The grass animation hard-codes 14 as its frame count instead of taking it from the rectangle list it actually uses. The building-spacing value is called `x`, although the comment calls it a gap. There is a stray double semicolon, and the scroll maths is full of `(float)` casts that add nothing. I want the code cleaned up so it reads clearly and the grass frame count cannot drift from its rectangles. Scrolling, building layout, seeding and respawn positions must behave exactly as they do now.

This is a readability pass over the world/background code, done alongside similar tidying elsewhere in the project (variable renames such as `lastSpan` to `lastSpawnPosition`, and dropping unused locals). The rule for this file is the same: nothing observable may change. Building placement, the skyline slice, grass and cloud respawning, and the seeded rebuild trigger must produce the same numbers as before.

The one change that touches data rather than just names is in grass setup. Each grass `Animation` is built with a frame count of 14, and then `RectangleList` is set to `grassRects`. That second constructor argument is probably the frame count, so the literal is a second copy of a fact the array already holds. If someone adds or removes a grass rectangle, the two would silently disagree. I'll pass `grassRects.Length` instead. If the array holds 14 entries, as the literal suggests, behaviour is identical. If it doesn't, the animation now matches the rectangles it is given, which is the intent. It's worth confirming how `Animation` uses that count so I know it isn't meant to differ from the list length.

In the building loop, the random spacing is stored in `x`. The comment just above already describes it as "the gap": r%40 − 10, plus 300 about 30% of the time, rounded down to a multiple of 20 when above 20, otherwise −2 so neighbours overlap. Renaming it to `gap` makes the code match that comment, and it stops the value being confused with the X coordinates in `lastX` and `Location.X` a line later. The arithmetic itself stays untouched.

The skyline line ends in `; ;`. It's harmless but looks like a mistake, so I'll drop the extra semicolon. The comment there says the half-speed X is later replaced by a fixed 5 px slice; I'm not changing that behaviour.

Most of the rest is the redundant `(float)` casts in the scroll code. `world.position` is increased by a float `speed` elsewhere, so it is probably a float already. Either way, every expression I touch except the grass `Location.X` update divides by a float literal such as `4.0f` or `6.0f`, or adds `100.0f`, so the arithmetic is promoted to float regardless. That holds for the rebuild check, the `buildWorld` seed and width, and the building and cloud `Location.X` updates. The two `viewPort.Width` cases need a closer look. In `viewPort.Width*2.0f` the float literal keeps it float. In the cloud respawn, `viewPort.Width*2` now multiplies as an int before being added to a float. For any real viewport width that gives the same value, so the `(int)` truncation fed to `randomizeCloud` is unchanged. The grass respawn offset is the same: `position + viewPort.Width + 100.0f` ends up float. I'm leaving the explicit `(int)` casts alone, because they do real truncation.

To check this, the worth-pinning properties are determinism and positions. With a fixed seed, `buildWorld` should produce the same `buildingPositions` and Y values as before. For a few chosen `position` values, the computed `Location.X` of buildings, grass and clouds should match, and so should the respawn arguments, for example position 4000 with an 800 px viewport hitting the rebuild threshold the comment describes. Each grass animation should also report a frame count equal to `grassRects.Length`.